When settlement limit records are sorted by usage, rows whose usage is "#DIV/0" have no stable order among themselves. Each such row claims to come before the other. Two records that both lack a percentage should compare as equal, so the ordering is consistent and not left to the sort algorithm.

In CompareTo on LimitRecord, a null or non-LimitRecord argument returns -1. If the argument's UsedLimit equals "#DIV/0", it also returns -1, whatever this record holds. So when both records are "#DIV/0", a.CompareTo(b) and b.CompareTo(a) both return -1. That breaks antisymmetry, and the existing comment admits the row order then depends on the sort algorithm. Some sort implementations may also complain or behave oddly with an inconsistent comparer.

The smallest fix is inside that same branch: return 0 when this.UsedLimit is also "#DIV/0", and keep -1 otherwise. The later branch, where only this record is "#DIV/0", still returns 1, so mixed pairs stay antisymmetric. The doc comment needs to say that an argument without a percentage sorts this record first only when paired with this record having one.

A test should check that two "#DIV/0" records compare to 0 in both directions. It should also check that a mixed pair gives -1 and 1.